Under Mono, or any runtime without WPF, CultureInfoManager fails in its static constructor. The method that sets the UI culture refers to WPF types, so the missing assembly is demanded before the method's own try/catch can act. The culture change should still happen, and the missing WPF part should only be logged as a warning, so that tests can run without WPF.

Today SetCurrentUICulture sets Thread.CurrentThread.CurrentUICulture and then, in the same try block, calls FrameworkElement.LanguageProperty.OverrideMetadata with a FrameworkPropertyMetadata and XmlLanguage. Because those WPF types appear in the method body itself, the JIT has to resolve PresentationFramework when it compiles the method, before the try runs. Without WPF that throws outside the catch. It fails the static constructor and makes the whole class unusable. The catch that logs "Une erreur est survenue lors du changement de la CultureInfoUI" never gets the chance.

I'll move the OverrideMetadata call into a private static method of its own and call it from inside the try. The type references then resolve only when that call is compiled, inside the protected region, so the failure lands in the existing catch and is logged as a warning. The thread culture is already set before that call. I'll add a comment explaining why the method exists, so nobody inlines it back. The method probably needs to stay non-inlined by the JIT as well; I should check that this holds on Mono. A test should build CultureInfoManager on a runtime without WPF and check that it does not throw and that CurrentUICulture is set.